The comment above the loop that imports the complete inheritance tree describes something the code does not do. It says subtypes are added and that each is fetched once per edge. It should state plainly which entities get pulled in and how often, so readers are not misled.

The query walks the transitive closure of `_loadedProject.InheritanceHierarchies`. It keeps only the edges whose `StartVertex` is in `inheritanceEntities`, which are the entities not yet marked as hierarchy members. It then selects `EndVertex`, applies `Distinct()` and materialises the result before looping. Each supertype is therefore handed to `GetImportable` exactly once. The existing block comment gets this backwards. It says start vertices are added, and that an entity with several edges is visited repeatedly with `GetImportable` called each time. A separate one-line comment inside the loop then correctly notes that edges run from subtype to supertype, so the two comments contradict each other.

I am rewriting the block comment to say this accurately: for matching edges, the end vertex (the supertype) is added, once. I am also dropping the redundant inner comment, since the direction is now covered above. Nothing about behaviour changes, so no new test is needed for this part.